The local stream variable in the wav-loading path is called `fstreamBlipStrm`. That name suggests a file stream for a "blip" sound, but the variable holds whatever stream the wav source returns, and that source can be an embedded resource as well as a file. Give it a name that says what it really is, so the loading code reads clearly. Behaviour stays exactly the same.

The code is in the branch where `wavExists` is true and `wavBytes` is still empty. It first asks `iGetResource.ExtractEmbeddedResource_Stream(wavName)` for a stream. If that returns null or a zero-length stream, it disposes it and tries `iGetResource.GetFileStream(wavName)` instead. If that second attempt is also null or empty, it disposes it, clears `wavBytes`, sets `wavExists` to false and calls `FreeHandle()`. Otherwise it reads the whole stream into a byte array sized by casting `Length` to int, inside a using block. The variable name `fstreamBlipStrm` is misleading here. The first source is an embedded resource, not a file stream. The "Blip" part is unclear, since the value is just whatever wav is named by `wavName`. I'm renaming it to `wavStream` to match the nearby `wavName`, `wavBytes` and `wavExists`.

This is a rename only. Every use is inside this block, so no other code has to change, and the null checks, the disposal on both fallback paths, the using scope and the int cast all stay as they are. I'm not touching the unchecked return value of `Read`, which could return fewer bytes than requested. Fixing that would change behaviour and belongs in separate work. No new test is needed. Existing tests for the embedded-resource path, the file fallback and the missing-source path should pass unchanged.